A zone where running is not allowed should slow the kid's walking to the zone's configured fraction of normal speed, and reach that full reduction within its fade time. Nothing checks this today, so a zone that eases in only partway, or never, goes unnoticed.

The test file already has rig-based scenario tests: build the player with PlayerRig, place colliders with Box, step time with Driver.Run, then assert on the kid's state. None of them covers the no-running zone. I want one that builds a trigger box centered at (0, 0.5, 0), adds a NoRunningZone with playerWalkSpeed set to 0.5, and records the kid's walkSpeed before any time passes. After one simulated second it checks that walkSpeed is the original value times 0.5, compared to two decimal places.

The point is to pin the end state of the fade. A zone that still sits mid-blend after a second, or that only scales running and leaves walking alone, should fail. I probably need to confirm that the zone's default fade is shorter than one second. I also need to confirm that the kid at PlayerRig's default spawn overlaps this box, so the trigger actually fires. Reading walkSpeed before Driver.Run keeps the baseline from being skewed by the zone itself. If the test fails, the fix belongs in NoRunningZone, not in the test.